The cut to cam3 in the operator's timed camera sequence can be skipped. Its window is only 0.3 s long, so a single long frame (a hitch or a slow device) jumps past it and cam3 never appears. The cut should always happen once the 18.1 s mark is passed.

Right now each camera switch in the timeline checks that timeCode is inside a window and that its once-flag, such as otigralLiTiPetushok_cam3, is still false. For cam3 the window is 18.1 to 18.4, so it lasts 0.3 s. If one frame is longer than that, timeCode goes from below 18.1 to 18.4 or more, the condition is never true, and cam3 is skipped. I will drop the upper bound so the check is just timeCode >= 18.1 plus the flag. The flag still makes the switch fire only once. Widening the window by some amount would only make a skip less likely. Removing the end fixes it.

This changes the note above the cam2 check, which says the windows never overlap. Cam3's window is now open-ended, so a very late first frame could match it and a later switch's window in the same frame. That comment needs rewording to say that the shot checked later in the method wins. A test should advance timeCode from just below 18.1 to well past 18.4 in one step and assert that cam3 ends up active.